Our two IStream wrappers, the one that wraps an existing Stream and the one that derives from a stream base class, crash when a COM caller passes a null pointer for the optional out parameter on Read, Seek or Write. Per the IStream contract that pointer may be NULL when the caller doesn't care about the byte count or new position. Today we dereference it anyway and fail. Separately, in the mail extension code, an exception in the catch path can leave the method's return value reporting success. Both should behave correctly so callers get reliable results.

Both IStream implementations forward Read, Seek and Write to a .NET stream. The wrapper uses _originalStream and the derived class uses base. After each call they report a result through an IntPtr out parameter: pcbRead gets the count actually read, plibNewPosition gets the new seek position, and pcbWritten gets cb. They call Marshal.WriteInt32 or WriteInt64 on that pointer unconditionally. The IStream contract allows these pointers to be NULL. Native callers commonly pass NULL to Seek just to move, or to Write when they don't need the count. Writing through IntPtr.Zero then faults, even though the underlying stream operation has already succeeded.

The fix is to guard each write with a check against IntPtr.Zero and do nothing when the pointer is null. An alternative is to change the signatures to ref or out parameters and let the marshaller handle them. That would alter the COM interface declaration, and a by-ref parameter can't express a null pointer anyway, so I keep the IntPtr form. I apply the same guard in all six places so the two classes stay consistent. The stream operation still runs first and still throws on failure, so a null pointer only drops the report, not the work. Read can still return fewer bytes than cb, or zero at end of stream. Write still reports cb because Stream.Write writes everything or throws.

In the MailExtensions method, the catch block reports the error through _connection when it is set. bRetVal is not reset there, so if it was already true before the exception, the method returns success. I set bRetVal to false at the top of the catch block so every exception path returns failure, whether or not _connection is null. Other parts of the project probably change alongside this, and I should check that callers of that method handle a false return sensibly.

Tests should call Read, Seek and Write on both stream classes with IntPtr.Zero and confirm there is no exception and the position and data change as expected. With real allocated pointers, they should check the reported values: the actual bytes read, including zero at end of stream, the new position for each origin, and cb for writes. For the mail path, a test should force an exception after bRetVal has become true and assert the method returns false, both with and without a stored connection.